When a tutorial search mixes terms that match with terms that match nothing, the user gets no indication of which words found nothing. The search should point out the unmatched terms and flag the result as partial. It should still return what the remaining terms find. A blank query should still come back empty.

Right now the test for BuscaTutoriais.Pesquisar only checks two things: intent matching, such as "quero fazer login" reaching the sup-login recipe, and that a whitespace-only query gives Vazia. Nothing covers a mixed query like "tubos xilofone", where "tubos" presumably matches some tutorial and "xilofone" matches nothing. A user who types that probably sees hits with no hint that one word was ignored. ResultadoBusca needs to report the terms that found nothing as Ausentes, in query order, plus a Parcial flag. Vazia stays false whenever anything was found.

The test should pin three things for the mixed query. Ausentes should be exactly the single term "xilofone". Parcial should be true and Vazia false. The blank-query check should stay, folded into one assertion, so that whitespace-only input is still Vazia. It should not be treated as a term that matched nothing.

Still to confirm: that "tubos" actually matches in the fixture data, and how Pesquisar splits the query into terms. Whether Ausentes and Parcial already exist on ResultadoBusca, or still need to be added there and in Pesquisar, needs a look.